The PlayMaker action that reads a PlayFab catalog item's prices misbehaves when an item lacks a price list. An item with no virtual currency prices crashes the action instead of reporting no prices. An item with no real currency prices leaves the RealCurrency arrays holding values from whatever item was read before. That stale data makes one item look priced like another. Either missing list should simply produce empty currency and amount arrays, so callers can trust the outputs for every item.

Right now the action builds the currency and amount lists straight from catalogItem.VirtualCurrencyPrices.Keys and .Values without a null check. So an item with no virtual prices throws before anything is written. The comments even say the item "must carry" virtual prices. Real prices do get a null check. But when RealCurrencyPrices is null the code skips the block, and RealCurrency_Currencies and RealCurrency_Amounts keep their earlier Values. An FSM that reads several items in turn therefore sees the previous item's real prices. The two cases are opposite failures of the same gap: a missing dictionary is not treated as an empty one.

For virtual prices I'll guard with a conditional and fall back to empty lists. The existing sizing of VirtualCurrency_Currencies and VirtualCurrency_Amounts from currencies.Count and amounts.Count then gives zero-length arrays, and the copy loop does nothing. I'd rather keep that single path than add an early branch. For real prices, the null check already exists, so I'll add an else that sets both RealCurrency arrays to new object[0]. I'm deliberately replacing earlier data rather than leaving it. Both comments need updating to say a missing list yields empty arrays. I'll also leave the harmless double semicolon alone.

Tests should cover an item missing virtual prices: no exception, and both virtual arrays empty. They should also run one item with real prices followed by one without, and check that the RealCurrency arrays come back empty rather than holding the first item's values. A third case should confirm that an item with both price lists still gets matching currency and amount entries in the same order.